The wrapper classes get an object's native pointer through a method called `A()`. You see it in calls like `(knots as ArrayDouble_DG)!.A()` in the B-spline curve, partial spline, draft angle, free-form curve and virtual view wrappers. The one-letter name says nothing about what it returns. That makes the native calls hard to read and review, and easy to confuse with something else. I want every wrapper to fetch the native handle through a descriptively named accessor, with comments updated to match. Native behaviour, argument order and null handling must stay exactly as they are.

In the 2D B-spline curve wrapper, every method that hands an array to the native layer follows the same pattern. It checks the argument for null and throws ArgumentNullException. Then it casts the interface, such as I2DPointArray_DG, IArrayDouble_DG, IArrayInt_DG or IArrayBool_DG, to its concrete wrapper with `as` and a null-forgiving `!`. It calls `A()` on the result to get the pointer and passes that to a DgPi entry point, along with the interface name, m_iNative and a method-name string such as "Init1" or "Interpolate2". The same `A()` call appears in the 3D curve, partial spline props, draft angle, free-form curve and virtual model view wrappers.

There is no functional bug here. The problem is that `A()` is opaque. These calls already carry a lot of reading burden: argument order differs from the C# order, doubles go before pointers, and overloads are told apart only by the name string. A reviewer checking that each pointer lands in the right slot gets no help from a method named `A`. Calling it `Handle()` says what comes back and fits the existing comments, which already talk about passing arrays "by native handle" and sending a null params array "as a zero handle".

I'm doing a straight rename of the call sites rather than something cleverer the code might invite. One option is an implicit conversion from the wrappers to IntPtr, which would hide the call entirely. That would make it even harder to see where a managed object crosses into native code. Another is a shared helper that takes the interface and does the cast. That would change where a wrong implementation fails, and it would touch behaviour in what should be a naming-only pass. I could also keep `A()` as a forwarding alias, but two names for one thing is what I want to avoid. The definition of the accessor, probably on a common base of these wrappers, needs a look so the rename happens there too and nothing is left calling the old name.

The edge cases should come through unchanged, and I'll check each by reading. In the two four-pointer Interpolate overloads ("Interpolate2" and "Interpolate3"), `paramsOrNull == null` still produces IntPtr.Zero, and only the non-null branch calls the accessor. The cast still yields null for a foreign implementation of the interface, so the dereference still throws NullReferenceException. The draft angle wrapper's comment says exactly that and names the method, so its wording has to change along with the code. Tangents in Interpolate2 keep going through SerialiserDouble.Serialise. In the virtual model view, the null size still becomes a zero pointer. No argument moves.

Beyond this file, every wrapper that calls `A()` needs the same treatment, including ones I haven't opened yet. Comments that mention `A()` by name need it too. The compiler will flag any call site I miss once the old name is gone. Searching the text for "A()" in comments is still worth doing, because a stale comment won't break the build.

A test should pin down that behaviour is identical. Building a 2D B-spline through Init, the weighted "Init1" path and each InitFromPoints and Interpolate overload should give the same curve as before. So should SetKnots and InsertKnots. Interpolate with null paramsOrNull should still succeed on both four-pointer overloads. A null required argument should still raise ArgumentNullException with the right parameter name.